The calibration validators turn their "required field" messages into finished, language-specific text at the moment each validator is built. Each does it through a different lookup: a localisation singleton, generated resource classes, a strings reader, or a resource extension. As a result, a language switch made after a validator exists does not reach its messages, and the same rules carry translated text from several unrelated sources. The validators should report a stable message identifier for each missing field, so that one place can turn it into the user's current language when it is shown.

Right now this validator sets each NotEmpty rule's message with MiraCalLocalisation.Instance.GetLocalizedString and a key such as "RuleReq_NextCalibration" or "RuleReq_TOCVerificationAdderA2Value". The sibling validators do the same job with Resx.COMMON properties, StringsReader.GetText("DataModelValidator", ...) and ResourcesExtensions.GetResAsString. In every case the lookup runs in the constructor, so the text is frozen into the rule. Comments in two of the siblings already warn that a later language change is not reflected until a new validator is created. That staleness, plus four different ways of resolving the same keys, is the problem.

I could try to unify on one of the existing lookups, or switch to FluentValidation's lazy message overload so the text is resolved at validation time. Either way each validator would stay tied to one localisation mechanism, and they would still differ. The keys are already consistent across all the validators, so the simplest move is to pass the bare key string, for example "RuleReq_TestResult", as the message. Resolving the key into text then becomes the job of whatever consumes the validation errors. That one place can use the current culture every time a message is displayed. The rules themselves stay as they are: each property keeps NotEmpty, so a default or zero value is still rejected as before, and several messages can still come back from one save attempt.

This only works if the consumer actually translates the keys. Otherwise users will see raw identifiers such as "RuleReq_TOCCalibrationMultM1Value" instead of sentences. So the code that displays validation errors needs a look, and probably a change, so that it looks the key up against the current language. Where a key is missing from the resources, it should probably fall back to showing the key. Once the key strings replace the lookups, the using directive for MiraCalLocalisation here may go unused and should be checked, as in the siblings where resource and model imports can be dropped. The sibling comments about text being read once at construction also need a look, since they will no longer describe what happens.

A test should build the validator, validate an empty model, and assert that each failing property's ErrorMessage equals its exact key, one distinct key per property, with no translated text. A second test on the display side should change the culture after the validator is created and check that the shown text follows the new language.